When the references file has been loaded but never finishes writing, the loading coroutine waits forever. OnReferencesLoaded never fires and startup hangs. The wait should give up after a bounded time and end as an abort, so listeners are still notified. The stored reference version should only be updated when the file was actually written.

Today, when RefLoadStatus is RefsFileLoaded, the coroutine loops on WaitForEndOfFrame until the status becomes RefsFileWritten, with no way out. After the loop it stores refManager.RemoteRefVersion into PlayerPrefs under "ReferenceVersion". The existing comment admits OnReferencesLoaded fires only once that status is reached. So if the write step stalls or fails without updating the status, the game sits in this loop indefinitely and never signals completion. I want to reuse the pattern the other branch suggests: reset `timeout` to 20 and decrement it by Time.deltaTime each frame. If the loop exits without RefsFileWritten, I set RefLoadStatus to Abort, which should let the code below fire OnReferencesLoaded. I still need to confirm that code handles Abort as the comment claims.

The PlayerPrefs write moves into the success path only. Recording the remote version for an unwritten file would make the next launch think it is up to date and skip the download. The comment needs rewording to match. A test should pin down two things. First, a status stuck at RefsFileLoaded ends as Abort after roughly 20 seconds, with OnReferencesLoaded raised and ReferenceVersion unchanged. Second, a status that reaches RefsFileWritten in time still saves the remote version.